A toolbar item with a bindable IsVisible hides correctly, but once hidden it never comes back. Setting IsVisible back to true does nothing, so pages cannot toggle toolbar buttons on and off. Showing the item again should return it to its page's toolbar.

RefreshVisibility relies on Parent every time it runs. It returns early when Parent is null, and otherwise casts Parent to ContentPage to get ToolbarItems. Hiding the item removes it from that collection. That probably clears the item's Parent, because OnParentChanged runs again and the item is detached. So when IsVisible later becomes true, Parent is null, the early return fires, and the item is never re-added. The fix is to remember the page the first time the item gets a parent. I'll use a `page` field filled with `??=` in OnParentChanged and use it in RefreshVisibility in place of Parent. Because the field is never overwritten, the reference survives the detach.

Using `as ContentPage` instead of the hard cast also means a parent that is not a ContentPage is skipped rather than causing a throw. The catch is that if the item is ever moved to a different page, it stays tied to the first one. That seems acceptable for how these items are used. A test should toggle IsVisible false and then true, and check that the item is back in the page's ToolbarItems and appears only once.